The lich's orbiting ring visuals still check the boss AI's old attack and stage names (LichOrbiterBurst, LichDarkSpikes, IceSpear, Seal, Cooldown). The AI now uses one shared set of attack and stage names across bosses, and the other presentation code is moving to it. Until this code follows, it no longer lines up with the states the lich really reports, and the ring's swell, spike pull, spear flank, sealed slump, spear spray and spiral launch can't be trusted. It should read the current names and keep each behaviour tied to the moment it was built for.

The ring code works out spin, radius, height and flank each frame from the lich's StateId. During the orbiter burst's Active and Recovery stages it swells the spin up to eight times and the radius by half again. Outside Cooldown, the dark spikes pull it to a 0.9 radius at 6 metres with four times the spin. The ice spear's Active stage drives the flank. Seal drives the slump share. The spear's Cooldown drives the spray draw. The orbiter burst's Active and Cooldown stages drive the spiral launch and its fade. Each of these keys off an attack or stage name the AI no longer uses.

The attack and stage enums have moved to a shared vocabulary, and the nearby presentation code is switching with them: the lich's moment handler, its pose code and the forge boss's tells all now use names such as WindUp, Active, Recovery and Staggered. This file has to follow. The mapping I'm using: the orbiter burst becomes RimeSpiral, the dark spikes become Shatter, the ice spear becomes IceSpearVolley, Seal becomes Staggered and Cooldown becomes Recovery. The pose code already treats Staggered as the sleeping or slumped stage, so the slump here stays consistent with it.

I'm renaming at each check rather than adding a translation layer or aliases for the old names. The other files do the same, and a second vocabulary in presentation would let the two sets drift apart again. No numbers change: the swell factors, the 0.9 radius, the 6-metre height, the 0.85 slowdown, the 1.9 slump radius, the spray timing and the spiral fade all stay as they are.

One edge case needs care. The old code told Recovery and Cooldown apart, and Cooldown now maps to Recovery. So the RimeSpiral swell, which covers Active or Recovery, now shares its Recovery window with the spiral fade. That fits the comment that the ring stays at full swell through recovery, but it is worth checking in play. The Shatter override now lasts until Recovery rather than until Cooldown. Its comment still says "until the cooldown", and the slump comment still says "sealed". Both probably deserve a wording touch-up so they don't mislead. I also need to check whether the RimeSpiral launch still gets a non-zero SpinSign and a long enough SpinStart under the new attack.

A test should fix the mapping. A StateId of RimeSpiral in Active should produce a rising spiral and swell. RimeSpiral in Recovery should fade the spiral over half a second while keeping full swell. Shatter in any stage other than Recovery should force the 0.9 radius and 6-metre height. IceSpearVolley in Recovery should produce the delayed spray draw. Staggered should apply the slump.